The fight code pays coins and stars through a pile of alternative method names on the currency manager, names like "check result", "check times" or "result", plus achievement calls with unclear names. Nobody reading the fight logic can tell that these grant coins or stars, or which achievement they check. I want every fight call site to use the plain coin, star and achievement-check names so the alias layer can go. Rewards and achievements must not change.

Right now, a perfect identify (GoodNum == 4) calls Change_checkresult(5) and Change_Checktimes(1). The GoodNum == 117 branch calls ChangeCheckresult(GoodNum) and ChangeResult(-1). On Mgr_Currency each of these is a one-line forward to Change_Coin or Change_Star with the amount passed through unchanged. So I can call Change_Coin and Change_Star directly with the same arguments, including the -1 and passing GoodNum itself as the coin amount, and the balances stay the same. The achievement calls are murkier. Letdancepause fires when an immortal or police player is involved, and COD_Finish fires when the target still has ExtraLives > 0. By their call sites they look like the D003 and B012 checks, so I'll point them at Check_D003 and Check_B012. I still need to confirm that the old names really forwarded to those checks before I rely on that.

I could keep the aliases and just add comments, but then the list of names keeps growing and the next reader is just as lost. I'd rather delete the forwarding methods from Mgr_Currency and update every caller. That includes the chain-target code with its CastSunShine, AddDualBless and similar calls, and anything else in the project that still uses the removed names, which a full build will flag. A test should check the coin and star deltas for the perfect identify and the 117 branch, and check that the D003 and B012 achievements still fire under the same conditions.